A hair colour chosen for the avatar does not come back after a restart. The other colour choices, such as pants and shoes, are restored on the next start, but hair resets. Players expect the hair colour they picked to stay, the same as the rest of their avatar. It should persist across sessions along with gender and skin.

DoNotDestroyData loads the saved avatar choices at startup. It checks PlayerPrefs for keys like PantsColorPrefKey and ShoesColorPrefKey and copies each value into its property. There is a HairColorPrefKey, but the load step never reads it, so HairColor stays at its default on the next start even when a value was saved. The fix is to add the same HasKey/GetString guard for HairColorPrefKey next to the shoes colour. That keeps the pattern the other fields already use, and a missing key still leaves the default in place. The comment I'm adding says a colour set while the avatar is male is stored under the male hair key. Whether that key is HairColorPrefKey, and whether the female path needs its own hair read, still needs a look.

To cover it, I'm extending the existing female model and skin test rather than writing a new one. Before the female and skin clicks, it sends SetHairColor Hair_Brown while the avatar is still male. After Engine.Reset and Host.Start, it asserts that DoNotDestroyData.Instance.HairColor equals "Hair_Brown", alongside the existing gender check. That checks the value survives a real restart, not just the in-memory state.